When a flag query fails with an error that is not a SqlException, the interactive run stops part-way and logs the error, but the indicator-flag step stays open. The user can then press Next as if every flag had been set. The step should close with an error result in every mode, not only in batch mode.

RunIndicatorFlags counts a SqlException and carries on with the next query. Any other exception ends the loop. For a risk-adjustment error or a timeout the handler calls CloseWithError. For anything else it logs through global.Logger.ShowError and calls CloseWithError only when global.BatchMode is set. The comment there assumes batch is the only case that matters because it would wait forever. But when a user runs the step interactively, the window stays open after the run stopped part-way, and the wizard can move on with flags missing. I will drop the BatchMode condition so the generic branch always logs and then closes with an error. I will also update the summary doc comment to match.

To pin this down, a test inserts an indicator_sql rule with empty SQL text. The command rejects it with an InvalidOperationException rather than a SqlException. The test then checks three things: the window closes, DialogResult is Abort (the wizard's error result, which CloseWithError probably sets), and NextBtn is disabled. Afterwards it deletes the row.